In the vector displacement map options, manual normalization only accepts a lower bound of zero or above. Vector displacements go both ways, so a symmetric range such as -0.2 to 0.2 cannot be entered, and inward offsets get clipped. Users need to be able to type a negative minimum, and the detail-map bake test should cover a signed manual range.

The NormalizeMin spinner in DirectionMapOptionsDlg never has its Minimum set, unlike the neighbouring settings. That probably leaves it at the control's default floor of zero, so a negative lower bound is rejected. The DetailMapsTests bake only sets NormalizeMax to 0.2, which means the mapping is 0..0.2. A height of 0.1 then lands at mid-scale (128 in R), and a zero component is pushed to black. That never exercises a signed range. The fix belongs in the designer setup: give NormalizeMin a large negative Minimum so any realistic negative bound fits. Clamping or mirroring the value in code would hide the limit instead of removing it. NormalizeMax probably needs the same check so both ends stay symmetric. Any code that assumes min is non-negative still needs a look.

For the test, I set NormalizeMin to -0.2 before the bake and keep NormalizeMax at 0.2 and the X swizzle at index 4. With -0.2..0.2, the 0.1 Z value maps to three quarters of full scale, about 191 in R, and a zero component now sits at mid-grey, 128, not 0. So the expected pixel becomes 191, 128, 191, with the same tolerance of 8. The comment is updated to say the range is -0.2..0.2.